When a document header is saved, the third and fourth extra remark fields end up holding the wrong text. Remark 3 gets what the user typed for remark 2, and remark 4 gets remark 3. Each extra remark should be stored in its own field, so saved documents show what was entered.

The header mapping in this service copies fields from `docHeader` onto `docDB_H`. `ExtraRemark1` and `ExtraRemark2` map straight across. `ExtraRemark3` is assigned from `docHeader.ExtraRemark2` and `ExtraRemark4` from `docHeader.ExtraRemark3`, which looks like a copy-paste slip that shifted both by one. As a result, remark 2 is saved twice and the incoming `ExtraRemark4` is dropped entirely. The fix is to point each assignment at its matching source property. Nothing else is needed, since the surrounding assignments for `DocumentRemark`, `DocumentNote`, `IsCancel` and `CreateBy` are unaffected.

Documents already saved probably hold the shifted values. Whether they need a data correction is a separate question I should raise. It is also worth checking whether an update path elsewhere maps these fields the same way. A test should give all four extra remarks distinct values, save the header, and assert that each stored field equals its own input, including that `ExtraRemark4` is no longer lost.